PlayerAttackBase still spawns its attack effects and the full-charge effect through the old EVDEFEN helper. The project is moving these utilities onto TG, so this class should use TG too. Effect spawning and charge feedback must keep working as they do now.

PlayerAttackBase creates effect objects in two places. The attack effect spawns at effectPosition with the transform's rotation, then gets scaled and recorded in lastestInstiateEffect. The full-time charge effect spawns at the transform's position with identity rotation, then gets a MoveToTarget aimed at the player. Both calls go through EVDEFEN.Instantiate with a position and rotation. Other code, such as SellUI, is switching its instantiate and camera lookups to TG, and TG has a position-and-rotation Instantiate overload. The simplest consistent step is to point these two call sites at TG.Instantiate and change nothing else.

I keep the casts to GameObject and the arguments exactly as they are, so only the helper that runs changes. I still need to check that TG's overload matches EVDEFEN's side effects. If it parents the copy, registers it for unload or handles a null prefab differently, the lastestInstiateEffect tracking or the MoveToTarget setup could behave differently. A test should confirm that both effects still appear at the right position, rotation and scale, and that the charge effect still follows the player.